The histogram view has no right-click menu, so users cannot change which histogram is displayed directly from the histogram itself. Right-clicking the histogram should offer a choice of histogram type, matching the right-click menus that other panes such as the image info window provide.

Right now the histogram view builds histogramPanel, docks it to fill the view, gives it the view's background colour and adds it to Controls. It then subscribes to mainController's NotifyReadyYRGBHistogram and NotifyGetHistogram. The panel has no ContextMenuStrip, so a right click over it does nothing. The panel already exposes a HistogramType, and the menu can start from that value so it reflects what is currently drawn.

I'm following the pattern the image info window uses. I attach a fresh ContextMenuStrip to the panel and let a builder in the View.Layout namespace fill it, so this file needs a using for that namespace. That builder still has to be written. Its Create takes the controller, this view, the strip and the current type. Passing the view lets the menu items act on this particular histogram, so I don't have to add a view-level event handler here. I also need to check that the panel redraws when the type changes. A test should show that the menu exists and that picking an entry changes the panel's HistogramType.